Code that forwards to bitmap-source interfaces has to cast the inner object to a base interface, such as IBitmapSource, IIccBitmapSource or IBitmap, before it can read a member like PixelFormat, ColorProfile or Resolution, or call one like CopyPixels or Lock. The casts are noisy and easy to get wrong. Members should be reachable directly, with the same behaviour as today.

Today the composite-bitmap factory reads source.ColorProfile. When it is null, it casts to IBitmapSource to get PixelFormat and falls back to GetDefaultColorProfileNoAddRef. It also casts iccSource to IBitmapSource before calling Create. The generic overload does the same through IIccBitmapSource and IBitmapSource casts. The proxies cast InnerRef the same way for most forwarded members. I want plain member access everywhere. That works only if each name resolves to a single member on the derived interfaces. Ambiguity is most likely for Resolution, which is writable through IBitmap but is also read through IBitmapSource, and for Lock, where the typed overload in the generic proxy must still pick IBitmap<TPixel>.Lock. Those interface declarations probably need adjusting in the same change.

Without the cast, Create(iccSource, colorProfile) must still bind to the intended overload and not to some other one, including the enclosing method itself. I need to confirm that. The comments that explain the casts should probably be reworded. Tests should cover three things: the default-profile fallback when ColorProfile is null, the Resolution setter writing through to the inner bitmap, and the typed Lock returning the pixel-typed lock.